The Kochava analytics prefab that the attribution start-up object carries is ignored. EarlyInit does nothing with it, and attribution goes only through the provider. The Kochava install tracker should start early, before Init, whenever the prefab is present. Builds without the prefab should keep working with attribution treated as unsupported. This matters because install attribution has to be captured from launch.

Right now EarlyInit receives the AttributionStartUp but does nothing with it. Its doc comment says the provider needs nothing before Init. Init calls ServiceManager.AttributionProvider.Init and then builds the one-time trackers. So a Kochava prefab on the start-up object is never used. I'll have EarlyInit choose an implementation based on whether KochavaAnalyticsPrefab is non-null: the Kochava implementation when it is present, a stub when it is not. EarlyInit then calls the chosen implementation's EarlyInit with the start-up object, and I'll keep it in a field so Init can call its Init after the provider's.

Choosing between two implementations keeps the null handling in one place. The alternative is scattering prefab checks through Init and every call site, which I want to avoid. Init still has to work if EarlyInit was never called, so I guard it with a null check on the field. The provider's Init and the tracker setup stay as they are. A test should check that a start-up object without the prefab ends up with the stub implementation and that Init runs without error. It should also check that Init alone, with no EarlyInit, does not throw. I still need to confirm that both implementation classes exist and have the expected EarlyInit and Init members.